The book repository's product list still reads from the old `book_products` table. Product names now come from the shared `products` table, so `GetProductList` should return rows from there. The private helpers in the repository each open their own connection through `DB.Local()`. Other repositories now go through the central `DB` helpers, and this one should do the same.

At the moment, `Execute`, `Query<T>` and `First<T>` each wrap `DB.Local()` in a using block and call Dapper's `ExecuteAsync`, `QueryAsync` and `QueryFirstOrDefaultAsync` directly. The same boilerplate appears in the reports repository, which is moving to `DB.List`. So I plan to have these three private helpers delegate to `DB.Execute`, `DB.List<T>` and `DB.First<T>`. I am keeping the helpers rather than inlining the `DB` calls at every method. That way the public methods stay the same and the edit stays small. I still need to check that `DB.Execute` returns the same bool meaning, where more than zero affected rows counts as success, and that `DB.First` returns default when no row matches.

The other fix is in `GetProductList`. It queries `book_products`, but products now live in the shared `products` table. The test fixture has to change with it: the clear list and the insert both need to use `products`. The test `ListsStaffAndDownloadedBooks` already checks that the single product it inserts comes back as "Overnight", so it pins down the table switch. The column names `Product_Id` and `Product_Name` probably match in the new table, but that should be confirmed.